Opening the demonstrativo detail form for a protocol can pop up an error message box, probably from the protocol date field's data binding. The form should open with no message boxes, and the existing test should prove it by actually showing the form.

Right now the test builds DetalharDemonstrativoForm from the protocol history detail but never shows it. So the binding setup that runs when the form loads is never exercised, and any message box raised there goes unnoticed. In the designer, dteDataProtocolo binds EditValue to bsProtocolos using the bare member "dDataProtocolo". The other bindings on that source probably go through a nested list, so the bare name likely does not resolve and an error box comes up at load. The fix is to bind to "DEMA_Protocolos.dDataProtocolo".

To pin this down, I wrap the form in a Caixas scope, which I take to capture any message box text. Then I call Show and pump Application.DoEvents so the bindings actually run. After that I assert that caixas.Textos is empty, putting the captured texts into the failure message so the cause is readable. I keep the existing guia value assertions after this check. Constructing the form without showing it cannot catch the problem.